The button setup in EventMyPageScene is hard to read. Every AddSetting initializer wraps its callback in a Delegate.Combine with a null first operand and an explicit cast, even though each builder gets exactly one handler. The same pattern appears across other popup and scene helpers. It hides what each button actually does, and it makes new buttons tedious to write and easy to copy wrongly. I want these assignments written in ordinary, idiomatic C#, with behaviour left exactly as it is: the same handlers, run in the same order, on the same buttons.

Right now each button descriptor in EventMyPageScene sets AddSetting inside an object initializer, using Delegate.Combine(default(Action<GameObject>), …) and casting the result back to Action<GameObject>. The normal-mypage link button passes an anonymous delegate that adds a UISpriteAnimationEx, sets a bottom-left pivot, a name prefix, loop = false and an eight-entry frame array. The story map, event info, ranking, otoko zukan, appeal time and start buttons each pass ButtonUtility.PressedScaleUpEffect wrapped in a new Action<GameObject>.

Combining null with a single delegate just returns that delegate. So every one of these expressions equals a plain assignment of the handler, and the wrapping only adds noise. It reads like compiler-lowered event syntax rather than anything meant to be written by hand.

Inside an object initializer the property has no earlier value worth keeping, because the combine's first operand is already default. I can therefore assign the handler directly. For the anonymous delegate that means AddSetting = delegate(GameObject gameObject) { … }. For the scale-up effect it means AddSetting = ButtonUtility.PressedScaleUpEffect, using the method group conversion. I won't use += here: compound assignment isn't allowed in an object initializer, and it would imply accumulation that doesn't happen. The body of the animation delegate stays exactly as it is.

The other builders work differently. The grade list popups, JudgeMyPageScene and EventItemAppealPopup set properties on an existing builder instance, and they combine with the property's current value, such as vFButtonBuilder.AddSetting, OnClick or IsDestroy. Those calls don't become plain assignments; they become +=, which keeps whatever the builder already holds. That distinction is the main edge case. Replacing a combine-with-current-value by = could silently drop a handler the builder's constructor installs, so each site needs checking for whether its first operand is default or the live property.

IsDestroy is a Func<bool>. Combining two of them keeps both, but invoking the combined delegate returns only the last result. Writing += keeps that exact semantics, so nothing changes there either. The same goes for OnRetry on the web view builder in EventItemAppealPopup: it's a RetryDelegate combined with default, so plain assignment of WebViewUtility.Retry is equivalent. I should also see whether the System using directive is still needed once Delegate.Combine and the explicit Action casts are gone. The file probably still uses Action elsewhere, so I'll leave it unless the compiler warns.

Testing is mostly about unchanged behaviour. A test should build the event mypage buttons and check three things. First, each builder's AddSetting invocation list holds exactly one delegate. Second, that delegate is PressedScaleUpEffect on the six scale-up buttons. Third, running AddSetting on the link button still adds a UISpriteAnimationEx with namePrefix "button_event_mypage_link_normal_", loop false and frames 18, 2, 2, 2, 2, 2, 2, 2. For the += sites, a test should confirm that a handler set on the builder beforehand is still invoked afterwards, alongside the new one.